In the dragon game, dying should end the run exactly once: the level-complete menu appears straight away and the collected orbs are tallied into the score a single time. A further hit after death must not restart the ending or add to the score again.

In the dragon game, when ApplyDamage drops health to zero, the ending appears straight away as menulevelComplete, and some time later the orbs turn into score. With two orbs that comes to 20. I suspect nothing marks the run as over. A hit that lands after death, from an enemy or projectile still in play, probably goes down the same death path again. That would restart the ending and count the orbs a second time. I want one guard that records the run as finished, so a later ApplyDamage does nothing. I prefer this to disabling the component, because other code may still send damage to it. A guard also fits the nearby double-hit fixes for bosses and turrets.

The guard must not clash with the existing rule that hits during the red flash are ignored. It also must not bypass the way death waits for damage to be back on. The new test goes through setDragonGame with orbsCurr at 2 and health at 1. It should check that the menu is active right after the fatal hit and that the score is 20 after three seconds. After a second ApplyDamage and another three seconds, the score must still be 20.